When a renderer's material is refreshed from its source or blend material while it is partly faded out, the fade stops working. The material takes the source's opaque settings and appears solid. A material that is still fading should keep rendering transparently after a refresh, and its remembered blend mode should match the new source.

In this refresh path of MaterialManager, when the blend weight is not being lerped, m_materials[index] gets all properties from m_blendMaterials[index] through CopyPropertiesFromMaterial, and then UpdateRenderQueue is called. In the outer else branch it copies from sharedMaterials[index], also followed by UpdateRenderQueue. The copy overwrites whatever blend mode was set up for fading. It also leaves m_blendMode[index] holding the mode of an earlier source. So an object with m_fadeWeigths[index] below 1 goes back to the source's opaque rendering, and the cached mode is stale for when the fade ends.

I plan to change both copy branches the same way. After each copy, set m_blendMode[index] from GetMode of the material just copied. Then, if the fade weight is under 1, switch to mode 2 with SetBlendMode before UpdateRenderQueue, so the queue matches the final mode. The lerp branch needs no change. A test should refresh a half-faded object and check that it stays in mode 2 and that the cached mode matches the new source. A fully visible object should keep its source's mode.